Across the board code, rows of the AI data table are read and written by bare column numbers. Column 33 holds a flight's internal data and column 16 its simulator object ID, and other places use their own separate constants for the same columns. Nothing ties these numbers to the table's real layout, so they are easy to get wrong and a change in column order would silently break them. Every access to these two columns should go through one shared, named definition of the table's columns, with no change in behaviour.

In this file the deletion handler and the delete-message builder both cast `aiFlight[33]` to `Flights.InternalData`, relying on the row holding that object by reference. `ResetToPredicted` reads `aiFlight[16]` as a `uint` first, then overwrites it with `internalData.scheduleId`. The only link between those numbers and their meaning is a comment. Elsewhere the same columns are reached through private constants such as `AI_FS_OBJECT_ID` and `INTERNAL_DATA`, so one column has several unrelated definitions.

I am moving these accesses onto the shared `AI_DATA_TABLE_COLUMNS` enum, using `INTERNAL_FLIGHT_DETAILS` and `FS_OBJECT_ID` and casting to `int` at each index. I could define file-local constants instead, as some files already do, but that repeats the problem: one column with several definitions. A single enum keeps the meaning next to the table's column order. The cast matters because it makes the `DataRow` call the ordinal indexer. The values must match 33 and 16 exactly, or the `uint` unbox and the `InternalData` cast will fail at runtime.

Other indices, such as `aiFlight[26]` in the message builder, stay as numbers for now and probably need the same treatment later. The related files need the same swap, and their old local constants, along with any usings that are no longer needed, should go. A test should check that each enum member equals the ordinal of the matching column in the table schema. It should also check that reading object ID and internal data from a freshly built row returns the values written.